The property setters in the WelviVik admin console classes end with a bare `return;` after assigning the backing field. This happens in the logging flag, location count, log file name and the Output_C/D/E/I/V/W flags. A similar `return;` closes a reset method in a related class. The statements do nothing and add noise. The code should read as ordinary idiomatic C#, with behaviour unchanged.

Each setter here assigns `value` to its field and then hits `return;`, which is the last statement of a void accessor anyway. That covers `m_bLogging`, `m_nLocCnt`, `m_strLogFileName` and the `m_bOutput_*` fields. The statement has no effect on control flow. It is only clutter, and it suggests to a reader that an early exit might matter. I could leave it in place, or change setters into auto-properties. Converting would touch the backing fields that other code probably reads directly by their `m_` names, so it needs a separate look. I'll limit myself to deleting the trailing `return;` so that every setter body is just the assignment.

The same pattern sits in the companion class. A method there clears `m_WordTable`, sets `m_nLanguage` to -1 (the comment ties that value to LanguageType.UNKNOWN), and then returns. I'll drop that `return;` too and leave the -1 and the comment alone. No public surface changes, so no callers need updating. A test should pin down only that each setter still stores its value, so the getter returns what was set, and that the reset still leaves the word table empty and the language at -1.